Clicking inside a vertically merged table cell, in the part that lies in a row after the one where the merge starts, lands on the wrong spot. The caret or selection goes to a position offset vertically from where the user clicked, or to nothing. Hits anywhere in a merged cell should map to the content actually under the pointer.

When a row's hit test reaches a cell flagged IgnoreCell, it restores the point to `original`, which undoes the cell block offset. It then walks rows looking for one where `GetCellAtColumn(tcln.Column)` returns a real cell, and hands the lookup to that row. On each step it adds `nextRow.Height.LogicalPixels` to `point.Y`, and the nearby comments say the span is laid out in a later row. That is backwards. An IgnoreCell placeholder belongs to a span that begins in an earlier row. Once the point is back at `original` it is already in the table's coordinate space, and that is what every row's `GetNodeWithLinesAtPoint` expects. So adding the skipped rows' heights pushes the point down by those heights, and the hit resolves to the wrong line or misses entirely.

The fix is to drop the per-row Y accumulation and rely on the reset to `original`. I'll also correct the comments so they say the search goes to the nearest earlier row where the cell begins. I should still check that the loop's step really moves to the previous row. A test should merge one cell down three rows, click in the third row's part of it, and expect the line under the pointer. A click in the first row should be unchanged.